The UI flow test that checks screen stacking and state-change events does not check whether a newly opened screen receives the transition metadata it was opened with. Screens that implement IScreenInterface should be told, through TransitionUpdate, the metadata type, the metadata object and any substate. This applies both to a normal state transition and to an info screen shown with a substate such as "skills". Today a regression there would pass unnoticed. The test should fail if a screen opened through either path does not get the right metadata.

TransitionsStackScreensAndRaiseStateChanged registers plain UIWidget screens for the "DraftPrepButton" and "DraftButton" transitions. It activates "DraftButton" with no metadata. It calls ShowInfoScreen for "PLAYER_INFO" with NoMetadata and null, then checks only screen visibility and the StateChanged events. Because the screens are bare UIWidgets, nothing records what GUIFlowManager passes to TransitionUpdate. Metadata delivery, which is probably the main reason transitions carry these arguments, has no test.

I'll add a small test screen that is a MonoBehaviour implementing IScreenInterface. It stores a single string built from the metadata type, the metadata object and the substate. That lets one equality assertion cover all three at once. I'll register it for "DraftButton" and also for "PLAYER_INFO". "PLAYER_INFO" appears to have no registration in this test today, so it needs one for CurrentScreen to carry the component. "DraftPrepButton" stays a UIWidget, because it only serves as the screen that must become inactive. I'll use distinct values on each path: NFLPlayer with "p1" for the normal transition, and NFLPlayerList with "list" and "skills" for the info screen. A mix-up of type, payload or substate then shows up as a mismatch.

The edge case is the substate on the plain transition. The assertion expects "NFLPlayer:p1:", which means the substate must come through as null or empty, not as some placeholder. This is probably the overload's default, but I'll confirm it in the flow manager. Later in the test "DraftButton" is activated again without metadata. It now creates a MetadataScreen too, so I need to check that the call with no metadata still works for that screen type. I'll also check that ScreenBuilder.Register accepts any MonoBehaviour type and not only UIWidget.